The shared dialog and discount helpers have grown awkward signatures. Callers have to spell out long runs of default arguments, such as null parent groups, empty strings, readOnly false and hasButton false. Some parameter names are misspelled or unclear, and the discount calculation takes a flag that every caller here sets the same way. The helper signatures are being tidied, and every call site, including the goods document window's boolean option and its discount recalculation, must build and behave as before. Call sites should read cleanly and pass only what they actually mean.

In this window, the dialog that asks whether to show the goods list with prices builds its check box through dw.AddBooleanControl. Every optional argument is passed explicitly: parentGroup: null, readOnly: false, an empty string, hasButton: false and an empty conditionalFormattingContainerName. The discount-change handler calls CalculateDiscount in three branches: after the confirmation MessageBox, in the plain else path, and in the outer else. Each time it passes calcInvFee: true, alwaysRecalculateDiscountRates: true, and then _vatType.Code positionally. That last argument only binds correctly because it sits in its declared position after the named ones.

With the helper signatures being simplified, these calls have to follow. For the check box I keep the four meaningful arguments positionally: null group, name, caption and the false default. The rest can fall back to the helper's defaults, which I need to confirm still give an editable box with no button. For CalculateDiscount, the alwaysRecalculateDiscountRates flag goes. Once it is gone, a trailing positional _vatType.Code would land in the wrong slot or fail to compile, so I name it as vatType. I could keep the flag and just reorder, but the point is to stop callers passing a setting they always pass the same way. What I must still check is that CalculateDiscount now recalculates rates in the way the old true value asked for. If it only does so conditionally, the result of changing the discount in these branches would differ.

The same reshaping reaches other windows too: AddDropDownControl, AddDropDownColumn, ReportBarButtonItem and the WindowViewMode value, so those callers move along with this one. A test should open this window, change the discount in each branch, and check the row discounts and the totals that CalcSummAndSummVAT produces against the old behaviour. It should also confirm the prices check box still reflects and stores _showGoodsListWIthPrices.